The top bar's task button is always hidden, because the menu scene setup deactivates it unconditionally. That overrides whatever the network-related setup decides. The networked part of the game should own the task button's visibility, so the button can appear when task features are available.

Right now the top-bar wiring in Scenes hooks up the shop, live and star buttons. It sets up the blinking star tip, marks it inactive, and then calls Inactive on Child(top, "TaskButton") before attaching MailAmountScript to "Mail". That last deactivation is the problem. The task button belongs to the network part of the setup, and this generic scene code hides it no matter what that part wants. Depending on the order the two parts run in, the network code's choice can be silently overridden, or the button starts hidden and the network code has to know to turn it back on.

The simplest fix is to drop the Inactive call here and leave a note in the top-bar comment that the task button is the network part's. I'm not adding visibility logic in this file, because that would duplicate ownership. I still need to check that the network-side code really sets the button's active state in every case, including offline. Otherwise the button might show when it shouldn't. A test should check that after the scene is built, the task button's active state matches what the network logic chose, while the star tip stays inactive.